Actions over the loaded data, such as deduplication, cannot yet run as background jobs against what the user actually sees. A job needs to read the current rows the way the grid shows them: with pending edits applied, deleted rows skipped, and cleared warnings left out. It must do this without disturbing the grid's own reader. When it finishes, the result should replace the data, be kept in history, and report a message.

Right now the Processor only knows how to load and check a file. There is no way to hand it the data already in the grid. The main form's JobCompleted for action jobs is an empty stub. The grid's reader holds the pending edits (UEdits), the deleted rows and the WarningsCleared bits, so a job reading the raw row file would see stale values. I'll have the form open a separate FastDataReaderWriter on the latest temp file and share UEdits with it. It gets a clone of WarningsCleared and is passed to the job as Source along with SourceColumns. A separate reader keeps the background thread from moving the grid's current row. In the Processor, SourceRowCount is RowCount minus the deleted rows. SourceRow takes edits from column offset col + 2 first, falls back to the cached cell, and pads to an empty string when a row has fewer columns. It returns no warnings when IgnoreWarnings is set.

Source must be closed on every path. The worker-completed handler closes it on cancel, error or a false result, except for LoadAndCheck. JobCompleted closes it on success, then calls AddHistory and ShowData, marks the data dirty, and shows ResultMessage if it is non-empty. Tests should pin down that edited values win, short rows pad, and cleared warnings vanish.